The date from which recorded values may be deleted is worked out in two different ways. The range delete checks whether a lock date is set. The re-import batch delete does not check, and turns the "no lock" sentinel into "the day after DateTime.MinValue". Both delete paths, in both the SQL CE and SQL Server stores, should use one shared rule for where the unlocked period starts, so they cannot drift apart.

Today the range delete guards with `lockedDate > DateTime.MinValue && first <= lockedDate.Date` and then moves `first` to `DataAccessUtil.EndOfDays(lockedDate)`. The import path passes `EndOfDays(lockedDate)` as @FirstDay with no guard. When nothing is locked, `GetRecValuesLockedDate` probably returns `DateTime.MinValue`, so that path treats the sentinel as a real locked day and computes a boundary after it. In practice no rows sit there, but the rule is still wrong and differs from the range delete. I want one helper in `DataAccessUtil`, `FirstUnlocked`, that returns `EndOfDays(lockedDate)` when a lock is set and `DateTime.MinValue` otherwise. Both callers then use it.

With that helper the range delete check becomes `first < FirstUnlocked(lockedDate)`. Because `first` is already a date, this matches the old `first <= lockedDate.Date` when a lock is set. With no lock it is never true, which matches the old guard. Only the batch delete changes behaviour, and only in the no-lock case. The same edit goes into the SQL CE and SQL Server files. On SQL Server the value still goes through `FWUtil.SqlAdjustDate`, so I need to check that it copes with `DateTime.MinValue`. Tests should cover both cases. With no lock, nothing is protected. With a lock, values on the locked day survive and values from the next midnight on are deleted.